The squad entries in the catalogue have no faction name or description. They carry only generic object names and flag icons, so shop and selection screens can't say which unit a squad is. Each of the eight squads should show its faction's name and a short description.

Right now the catalogue loop creates eight MetroListDataSquad items named "Squad1" through "Squad8". Squads 1 to 4 cost 0 and squads 5 to 8 cost 1500. The loop sets the squad index, multiPurchase and a flag icon from the flags array, but it never sets a display name or description. I'll add a factions array that lines up with flags, with index 0 left empty, since the loop runs from 1 to 8. For example, three USA flags map to SEALs, Special Forces and Rangers. I'll assign the squad's name and description from that array.

I'm keeping the item object names as "Squad" + i and only overriding squad.name. The reason is that MetroListData sorts squads by their objects' names. If I renamed the objects after factions, the order would become alphabetical, and the free squads would no longer sort ahead of the paid ones. I'll leave a comment saying this. A test should check that squad i shows factions[i] while the list order still follows squadIndex 1 to 8.